The sale list has two problems. First, the invoice query that loads the grid, for both the challan-date and invoice-date variants, uses a string function that SQL Server does not recognise, so the list cannot load. Second, when a manufacturer is selected and the user types search text, rows from other manufacturers still show up whenever their Sys value starts with that text. Only the selected manufacturer's invoices should appear, matched on Sys, invoice number, name, town or payment type. Wrong rows in the list make it easy to open or total the wrong invoice.

The filtering in the else branch builds a DataView RowFilter from the typed text `find` and the manufacturer `id`. It currently reads "Sys like … or mfrid=… and (invno like … or name like … or Town like … or cacr like …)". AND binds tighter than OR in the RowFilter expression language, so this is Sys-match OR (manufacturer-match AND any-other-column-match). The comment above it even says that a row whose Sys starts with the text matches regardless of its manufacturer. That is exactly the leak the user sees.

The fix I want is to move the Sys test inside the parenthesised group and put the manufacturer condition in front: mfrid equals the id AND (Sys, invno, name, Town or cacr starts with the text). I also need to rewrite the comment to describe the new meaning, because the current one documents the faulty precedence as if it were intended. I'm keeping the `dv.Count > 0` guard and the rest of the flow as they are: assigning the view to `dgvsale` and recomputing `TotAmtSum` through `FindGridRowColour`. With the filter corrected, the total and the colouring then apply to the same narrowed set. When `find` is empty, every like '%' test is true, so the filter reduces to the manufacturer alone, which seems right.

The load query is the second problem. Both SQL strings, the one keyed on `chdt` and the one keyed on `invdt`, compute `substr(sys,0,1) as mac` and then order by mac, sys desc. The adapter runs on a SqlClient connection, so this is T-SQL, and T-SQL has no `substr`. The obvious correction would be `SUBSTRING`, but with these same arguments it would be wrong. A start of 0 with length 1 in SQL Server covers the position before the first character, so it returns an empty string, and the ordering by mac would collapse into nothing. `left(sys,1)` says what is meant, the first character, so I'm using that in both strings and leaving everything else in them untouched.

For edge cases: if `sys` is NULL, `left` returns NULL, so those rows sort together under SQL Server's null ordering, which is acceptable. The `cacr` column the RowFilter searches is the text Card/Credit/Cash produced by the CASE expression, not the numeric code, so typed text compares against the words. That behaviour is unchanged. I should probably check whether other forms in the project build the same kind of query or filter with the same problems, but that is outside this file.

A test should load a date range through each query variant and confirm that the load succeeds and that `mac` equals the first character of `Sys`. For the filter, it should select a manufacturer, type text that prefixes the Sys of a row belonging to a different manufacturer, and confirm that row is absent while the selected manufacturer's matching rows remain.